Picking a report frequency shows the wrong controls. Choosing Manual shows the daily options, choosing Daily hides them, and switching from Weekly to Manual leaves the weekly options on screen. Each mode should show only its own settings, and Manual should show neither set.

EnableModeVisibility compares the mode string against the ReportFrequency names and sets IsModeDaily and IsModeWeekly. The Manual branch sets IsModeDaily to true and never touches IsModeWeekly. The Daily branch clears both flags. So the daily panel appears for Manual and disappears for Daily. After Weekly, Manual also leaves IsModeWeekly true. The flag names are fine; the Manual and Daily branches have their assignments swapped, and Manual misses the weekly reset. I keep the flags and string comparisons as they are and fix only what the branches assign. Manual clears both flags explicitly, so it no longer depends on the prior state. Daily sets IsModeDaily true and IsModeWeekly false. The Weekly branch keeps its current assignments, and an unknown mode still changes nothing. The doc comment changes to describe the corrected mapping.

Bindings on these flags probably assumed the names meant what they say, but that still needs a look. Tests should cover each mode from each prior state, especially Weekly to Manual and Manual to Daily. They should also check that an unknown string leaves both flags as they were.